No end-to-end check confirms that an equipped weapon really fires overwatch at an enemy that moves into its line during the AI's turn. I want a battle test that pins this down, so that a regression in overwatch firing or in ammo use is caught.

The existing battle HUD tests drive the UI with Click and Run, read state through GameLogic, and check visibility with Shown. I want one more test in that style. It loads a battle, takes the current hero, clicks an equip card from the hero's hand, and confirms it through EquipButton and EquipSlot0. It then records the weapon's ammoCapacity and hands the turn over with EndTurnButton and YesButton. Whether an enemy actually walks into the weapon's line depends on the loaded battle layout and the AI, so that is probably worth a quick look.

The AI's turn takes an unknown length of time. So I step in 0.1-second increments, capped at 300 iterations, until the current unit is the hero again. While stepping I OR together every sighting of "Overwatch(Clone)". A single check at the end would miss the effect, because it is probably transient. The assertions should pin two things: the effect appeared at least once, and exactly one round of ammo was used. An exact count rules out both no shot and a double shot.